Several enums in the common library carry alias members that are just second names for existing values: EventType.TimeOff for Timeoff, ScheduleView.Day for OneDay, and many more across the update, dataset, recurrence and view enums. Having two names for one value makes the code inconsistent. It also makes name lookups on these enums ambiguous, and invites new code to pick either spelling. Each value should have exactly one name. All callers, including the timebar context menu and the time-off creation code, should use that name. What the application shows and stores must not change.

This file drives the timebar context menu and creates time-off entries. It refers to time off as EventType.TimeOff in every place. That covers the paste check against the clipboard's event type, and the lock, recurrence, cut/copy and delete enablement for a single selected timebar. It also covers the new primary time event row, whose EventType column is set to the byte value of EventType.TimeOff. All of these compile today only because the EventType enum declares TimeOff = Timeoff as an alias.

The aliases are what I want to remove. An enum with two names for one value can't have both names as separate switch cases. Enum.GetName and ToString give only one of the names for that value, and I shouldn't rely on which one. Readers also have to check whether TimeOff and Timeoff are different event types. The other enums have the same problem: ScheduleView has Day, Week, Weekly and Month; the update enum has Insert, Update, Edit and DeleteRow; the recurrence enum has ChangeAll and ChangeOnward; and there are others. I'm removing all of them at once. Each underlying value keeps its real member, and every caller moves to that member.

One obvious alternative is to keep the aliases and mark them obsolete. That still leaves duplicate values in the enums, so the name ambiguity stays until some later cleanup. Another is to make TimeOff the real member and drop Timeoff. I keep Timeoff because the alias is declared as pointing to it, so it is the real member. That way the enum definition only loses lines and no real member changes its value.

In this file the change is purely a spelling change. Timeoff has the same value TimeOff had, so every comparison behaves exactly as before. Paste is still allowed when the clipboard holds time off and m_timeoffInsertEnabled is set. Lock, recurrence, cut, copy and delete for time-off timebars are still gated on m_timeoffInsertEnabled, and cut and delete also still check the lock state. The byte written to newRow.EventType is unchanged, so stored rows and the rows the server loads agree with what was written before.

The bigger risk is elsewhere. Every use of any removed alias has to be moved, or the build breaks. I know of the timebar control's default m_scheduleView, which needs ScheduleView.OneDay. The time-off business object, the time event renderer, the data layer's delete and load switches, the insert and drag-drop code, and the schedule builder all use the old name too. I still need to search the whole solution, server and remoting code included, for the update-type, dataset, recurrence and update-kind aliases. I also need to check whether any name is saved as a string, in settings or serialized data, that is later parsed back with Enum.Parse. A stored "Day" or "TimeOff" would stop parsing once the alias is gone.

A test should check that, in each affected enum, the number of distinct values equals the number of names, so no alias can come back unnoticed. For this file, a test should confirm the context menu enablement for a time-off timebar is unchanged with the insert permission on and off. It should also confirm that creating a time-off entry still stores the same EventType byte as before.